The import/export tests import every source at a fixed 1000 Hz. The application imports the 2 kHz MFAM source and the MagEx source at their own acquisition rates, so the test path is not the one users hit. Two real-world file shapes are also untested. One is a log whose last packet is cut short. The other is a log where the instrument restarted and wrote a fresh header partway through. Imports should succeed at the real rates and keep every complete reading. Export to the dev-kit raw format should emit only whole blocks when a restart splits one.

The round-trip test's `Import` helper always calls `ImportSurveyData` with 1000 and 1 as the rate arguments, whatever the source. The application passes a different rate for some sources. So MFAMII2KHz and MagEx are checked under conditions the application never uses. Any rate-dependent handling, such as timestamp spacing or grouping, could be wrong for those two and still pass. I'll give the helper an optional `rate` defaulting to 1000, so existing callers keep their arguments. I'll pass `1000 / rate` where the constant 1 went. In the round-trip loop I'll choose 2000 for MFAMII2KHz, 10 for MagEx and 1000 otherwise. That is unsigned integer division, so 2000 gives 0 and 10 gives 100. I still need to confirm that matches what `ProjectMain` actually hands over. The count, type and storage assertions stay the same, so the rate must not change how many readings land.

For the truncated tail, the full-array import test in the other fixture gets one more reading, and its file is cut with a new `Cut` helper on `RawFile` that drops trailing bytes. The expected count stays 12000. Import has to return 0 and quietly ignore the incomplete last packet, neither failing nor storing a garbage reading.

The restart case belongs next to the existing `ExportFirstSurveyToDevKitRaw` assertions. I'll build an MFAMS file with readings 1 to 2010 and write a second `Header("MFAMS", 8)` just before reading 1011. I'll import it with the default rate and an error callback that accepts everything. Then I'll export with the same 50 and 100 arguments and require a return of 0. The file length must be exactly 50 × 1364 bytes. That pins down the intended behaviour: the partly filled block at the header change is dropped. It is not padded, and it is not merged with readings from after the restart.

Edge cases worth keeping in mind are a restart landing exactly on a block boundary and a rate above 1000. A block-boundary restart should lose nothing. A rate above 1000 is covered here only through the 2 kHz source.